When a purchase delivery is built from a supplier order (InsBRFCF) and something throws partway through, the job returns "PB" but keeps whatever it already wrote. That can mean a raised item stock, a used delivery number or stray document rows, and the capture ends up out of step with the database. A failed delivery should leave the stock, the numbering and the documents exactly as they were, with the captured rows kept so the user can retry.

Today the delivery job runs its statements one after another, and only the returned string tells the caller that it failed. An exception halfway through, after the stock update or after the PurchaseDeliveryOrder counter has moved on, still leaves those writes in place. The stock-out job avoids this weakness because its caller runs the job inside a transaction and rolls it back unless the result is "OK". I want that same rule for InsBRFCF instead of cleaning up by hand after each statement. Undoing writes one by one is fragile and misses any row added later. A transaction also undoes the counter increment, because it lives in EbpSysAutoIncrement in the same database. The other jobs, InsBE and InsCM, already get the same treatment.

For the test, I need an exception that comes only after the first line has written something. I clear the capture, set SRV's CostPrice to NULL, and seed ART1 with 4 and then SRV with 1. That probably makes a cost calculation throw when the job reaches the second line. The test should check that the job returns "PB", that ART1's RealStock is still 5, and that the counter is still "00000003". It should also check that there is still one PurchaseDocument and no StockMovement, and that both capture rows are left in Velrenia_PurchaseDocumentCapture.